The pile section members use cryptic short names (Li, Lf, dL, BM), which makes the geometry code hard to read and easy to misuse. The section's start and end positions should go by descriptive names throughout the project, so every caller reads clearly and still compiles.

The pile section type is getting descriptive member names. Li becomes LowerBound, Lf becomes UpperBound and dL becomes Increment, and on steel beams BM becomes SteelSection. This file still assigns the end position of the first section through Sections(0).Lf in two nearly identical branches. In each branch, any extra sections are removed first, and then the first section's end is set to frp. Once Lf no longer exists, that write will not compile. The fix is a direct rename to UpperBound in both places. The value stays frp, and the nearby NonHelicalIndex, Lfix and Lfree assignments are unchanged.

I am keeping this a pure rename. I am not adding compatibility aliases such as obsolete Li/Lf properties, because keeping two names for the same value is what makes the code confusing in the first place. The pile-level Lfix and Lfree keep their names, since the rename covers section and steel beam members only. Probably no new test is needed beyond a clean build. A check that a single-section pile still ends at frp, with Lfix equal to frp minus Lfree, would pin down the behaviour.